The statistics view under-reports lessons for a subject that more than one tutor teaches in a class. For example, if Maths for 6-A is placed once with one tutor and again at a different time with another, Assigned still shows only the first tutor's lessons instead of both. Assigned should count every day-and-period slot where the subject is placed for that class, whichever tutor teaches it. A team lesson placed at one slot should still count only once.

Getresult runs one count query per subject: a count of time_table rows for the subjectid and cls_id, grouped by tutorid. ExecuteScalar only reads the first cell of the first row, so the result is the count for whichever tutor group comes back first. The other tutors' lessons are lost. Simply dropping the group by is not enough either. A team lesson is stored as one row per tutor at the same cday and period, so a plain count would count that one slot several times. I count the distinct cday and period pairs from a subquery instead, which matches what "assigned slots" means. With no grouping, the query always returns exactly one row, 0 when nothing is placed. The comment about getting null back no longer holds and needs rewording. I keep the null check, since it does no harm. While I'm here, I make the subject query use theCon like the count command does, rather than asking Database.ConnectionClass.GetConnection() for another connection. The parameter order stays subjectid then cls_id, because OleDb binds by position.

The test should place a second Maths lesson for 6-A with a different tutor in a new slot and expect Maths to show 3/2 instead of 3/1. It would also be worth checking, probably in a separate case, that two tutors sharing one slot still count as 1.